The interop wrappers that return a managed object from a native call copy the returned pointer into a redundant local, such as intPtr4, before wrapping it. This clutters every such method and makes the generated bindings harder to read and review. Remove the redundant copy with no change in behaviour.

In ISerializationBinder's BindToType, the code invokes the native method and raises any pending exception. It then assigns intPtr3 to a new local, intPtr4, tests intPtr3 against IntPtr.Zero, and passes intPtr4 to Il2CppObjectPool.Get. The copy is never modified in between, so it is a pure alias. The same pattern appears in the token, key, contract resolver, crypto provider, object pool and task wrappers, where the alias is sometimes named intPtr3 or intPtr2. I will drop the alias everywhere and pass the original return pointer to Il2CppObjectPool.Get. That way the null check and the wrapped value visibly refer to the same variable.

IntPtr is a value type and nothing writes to it after the copy, so behaviour is unchanged. Exception raising still happens first, a zero pointer still yields null, and any other pointer is still pooled. I am leaving the if/else versus ternary forms alone to keep the change minimal. A test should check that a zero return gives null and a non-zero return gives a pooled wrapper.